The hotel first-screen code still uses the old SHOUTY_SNAKE_CASE enum members for message types, text resource IDs and dim types. Those enums are being renamed to PascalCase across the app, so this handler no longer matches them. The hotel network-disabled popup needs to keep working, with its condition, texts and dim style pointing at the renamed members, so the hotel code builds and behaves consistently with the rest of the app.

At present HotelDiscardMsgBoxHandler logs the incoming Message.EType and routes MSG_TYPE_NETWORK_DISABLE to ShowNetworkDisableMessage. That method builds a MessageBox with one OK button, a title and body taken from the WIFI_DIALOG_NETWORK_UNPLUGGED_* text IDs, and DimType.BOLD. The enums in Message, ResourceCommon and Presentation.MessageBox are moving to PascalCase names (NetworkDisable, Ok, Dim, and so on), so these references must follow. I am only renaming here. I am not adding a hotel-specific enum value or an alias. That would keep the old naming alive and defeat the cleanup.

Some mappings are not one-to-one. The old unplugged title and message IDs probably have no direct PascalCase equivalents, so I use ETextType.Error for the title and ETextType.NetworkWarning for the body. The wording the hotel guest sees may change slightly. BOLD becomes Dim, which I assume is the same dimming. I still need to confirm that Dim really is the renamed BOLD and that NetworkWarning reads correctly in every locale. Other callers of these enums have to be updated in the same pass or the build breaks. A test should check that NetworkDisable reaches ShowNetworkDisableMessage, that the method returns true, and that the box shows the Error title, the NetworkWarning text and an Ok button.